In the vinyls editor, a group that already holds fifty decals is not handled at its limit: moving to the fiftieth decal should offer to edit it, and there should be no way to add a fifty-first. A full group must stay editable to its last decal.

My guess is that the vinyls editor treats the slot after the last decal as an "add" slot, and probably does so without checking whether the group is already at fifty. That would put the cursor, the label or the Return action off by one at the end of a full group. I still need to read how the selected index and the ChooseButton label are worked out in the VinylsEdit screen, and decide the fix from that. The cap should be a single value shared by the label and the action, rather than a second check added only to the button text.

The test should pin down this exact edge. It seeds fifty decals, opens the vinyls screen, and opens the group with Space. It then presses RightArrow forty-nine times to reach the fiftieth decal. There it checks that VinylsEdit/ChooseButton reads "EDIT". Finally it presses Return, steps the engine once, and checks that Canvas/VinylsEdit/ControlPanel exists, so the edit really opens and is not just labelled.